Several internal methods in the chart control have single-letter names like a, b and c. The mouse-wheel and keyboard handlers call AxisXCollection.a and extensions.a, so nobody can tell from the call whether it scrolls the axes or dispatches to extensions. Give these internal methods names that say what they do, so the handler code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In this file the wheel handler works out numberOfScrollSteps, conditionally flips its sign, and then calls AxisXCollection.a with the current ScrollPositionPercentage plus or minus the step. Which sign it uses depends on ChartScale.m_horizontalChart. OnKeyDown and OnKeyUp call extensions.a with ExtensionEvents.Content and the matching IKeyboardXMethod value, and they return early when an extension reports that it handled the key. The a on the axis collection clamps the position between 0 and 1 and scrolls every axis, which IScrollableAxes.ScrollTo already forwards to. So ScrollTo is the obvious name. The extension a calls the public method named after the event on each extension and returns whether any extension handled it, so I'll call it InvokeExtensions. This is purely a rename, with no change to arguments or logic.

Nearby I'll also rename ChartScale.a to UpdateLayout, TitleCollection.a and b to LayoutTitles and PaintTitles, and the gallery c and b to GetGalleryValue and RegisterGallery. Every caller has to be updated, including the print paging code, the paint paths, and RaiseEvent. The compiler will point out any call I miss. With ScrollTo there is a chance of confusing the new internal method with the explicit interface method. The explicit implementation has to call the internal one, not itself. A regression test should check that wheel scrolling and early-returning key handling behave as before.